The dispatch switch that handles lobby and room method results branches on bare numbers: 229, 228, 227, 226, 225, 254 and 222. The session client sets the same codes as bare numbers too. A reader cannot tell that 227 means create-room or that 254 means leave-room. Nothing ties those numbers to the operation-code enum, so renumbering one side would silently break the dispatch. The switch should name each operation so it reads clearly and stays in step with the shared operation codes. Its behaviour must not change.

Right now the switch on methods.Code handles seven literal codes. 229 sets the peer in-lobby and JoinedLobby. 228 clears in-lobby and broadcasts OnLeftLobby. 227, 226 and 225 share one path: on a nonzero ReturnCode it broadcasts OnCreateRoomFailed, OnJoinRoomFailed or OnNormerelRandomJoinFailed. Otherwise it builds the player list, sets Joined, and broadcasts OnCreatedRoom first when the code is 227. 254 calls LeftRoom, and 222 broadcasts OnUpdatedSearchPlayers. The code that sets these values lives in the session client, which calls SetCode with the same bare numbers. The enum in Protocol.Messages already holds them, but only under names like Option229, which say nothing.

The enum members are being renamed alongside this work: JoinLobby = 229, LeaveLobby = 228, CreateRoom = 227, JoinRoom = 226, JoinRandomRoom = 225, LeaveRoom = 254 and SearchPlayers = 222. I'll import Protocol.Messages and write each case label as a byte cast of the enum member. The two comparisons inside the failure branch and the OnCreatedRoom check get the same treatment. Because the switch is on a byte, each label needs the explicit (byte) cast. That cast keeps the values identical, so the generated dispatch behaves exactly as before.

An alternative would be local byte constants in this file. That would keep the codes duplicated in a second place, and the point here is one source of truth shared with the session client. I'll leave the case order and fallthrough grouping untouched. The session client's SetCode calls need the same casts. I also want to check that nothing else in the project still refers to the old Option names I'm renaming. A test should push each of the seven codes through the dispatch and check the same state changes and broadcasts as before. It should cover success and nonzero ReturnCode for each of the three room codes, confirming that OnCreatedRoom fires only for create-room.